When the VC server throws a SoapException that has no detail element, or whose detail is empty, the exception classifier crashes with a null reference instead of classifying the fault. The caller that raises SimVcSubsystemException crashes the same way. Such faults should be treated as generic VC server faults, so callers get the normal subsystem exception rather than an unrelated crash.

Right now the SoapException branch of the classifier reads soapException.Detail.FirstChild and then compares its Name to VcUtil.NOT_AUTHENTICATED_SOAP_FAULT and VcUtil.REQUEST_CANCELED_FAULT. The existing comment already admits the assumption: if Detail is null, or has no children, the classifier throws from inside itself, and the original fault gets lost behind a NullReferenceException. The fix is to null-propagate through Detail and FirstChild. A null name matches neither constant, so the fault falls through to the final else. That branch logs a warning and returns ThrowSimVcSubsystemException, which is the generic outcome I want. I prefer this over adding an early guard branch because it keeps one path for every unrecognised fault. The warning then simply formats a null name.

The code that handles ThrowSimVcSubsystemException dereferences ex.Detail.FirstChild in the same way to build the message and the fault name. It needs the same null-propagation, or the crash just moves there. With the change, it passes a null fault name to SimVcSubsystemException. I still need to check whether that constructor and any consumers of the name can cope with null. Tests should cover a SoapException with a null Detail and with an empty Detail element. Both should yield ThrowSimVcSubsystemException, and the resulting exception should still wrap the original SoapException.